When a caller passes an empty parameter array instead of null to a GetCommand overload, the protocol classes should build the bare query, such as "#VID?\r" or "#2@VID?\r", exactly as they do for null. They should not produce a malformed command. Parse failures are also swallowed silently, which makes bad responses hard to diagnose.

In this protocol class, both GetCommand overloads return the bare "#" + cmd + "\r" form, or "#" + kid + "@" + cmd + "\r", only when parameterList is null. An empty array falls through to the parameter-building path, which probably appends a separator or trailing text and gives a command the device won't recognise. I'll treat Length == 0 the same as null in both overloads. That is less intrusive than normalising at every call site. The other protocol classes with the same null check need the identical guard, so the behaviour matches everywhere.

The parse routine's catch block currently discards the exception. I'll keep it catching, so that one bad frame doesn't break receiving, but write ex.Message to the console so failures show up. Tests should pin down the empty-array output for both overloads, with and without a kid, alongside the existing null cases.